The instrument limit code uses several different names for the upper and lower bounds of a limit. Depending on the file, they are called Max/Min, Maximum/Minimum, RangeHigh/RangeLow, PointRangeMax/PointRangeMin or HighErr. As a result, a value that a dielectric accessory stores under one name can be looked up under another name by the step or instrument code that reads it.

We want one shared pair of upper and lower limit kinds, used everywhere limits are set or read. That way, voltage and frequency ranges, and other accessory limits, pass reliably from accessories to the instrument and its steps.

In this dielectric accessory, the limit-loading loop reads GetAccessoryLimitType for each id. When the Maximum flag is set, it writes a limit under LimitCheck.Max. When the Minimum flag is set, it writes one under LimitCheck.Min. Each value comes from GetAccessoryLimit.

That method behaves as follows. For DetaVoltRange with a Max request, it returns MaxVoltage.Max(). For DetaFreqRange, it returns MinFrequency.Min() when the request is Min and MaxFrequency.Max() for anything else. Any other id gets NaN. The per-index overload follows the same pattern, reading MaxVoltage, MinFrequency and MaxFrequency at limitIndex.

The trouble is that consumers no longer agree on these names. The OtherSteps code that copies DetaVoltRange and DetaFreqRange limits from the accessory asks for the upper and lower bounds under a different pair. The Rheology dielectric accessory and the humidity accessory each use their own pair again. A lookup under the wrong kind quietly misses the value.

I will rename only the kinds in this file: Max becomes HiError and Min becomes LoError. The flag tests, the method shapes and the index handling stay as they are. I could add translation between the old and new names, but that would keep several spellings alive for the same concept. One vocabulary across every accessory, the instrument and the steps is simpler to reason about.

I need to keep each comparison pointing the same way. The frequency ternary must still return the minimum only for the low kind and the maximum otherwise. The voltage branch must still answer only the high kind. Every other file that references the old names has to move at the same time. The enum definition itself probably still needs a look.

Tests should check the following. GetAccessoryLimit for DetaFreqRange returns MinFrequency.Min() for LoError and MaxFrequency.Max() for HiError. DetaVoltRange returns MaxVoltage.Max() for HiError. An unrelated id returns NaN. The indexed overload returns the matching array entries. A limits record loaded from the accessory exposes those values under HiError and LoError.